When the realm file cannot be read or opened, for example because of permissions or a missing or locked path, the database initialisation loop keeps bumping the schema version and never ends. It should fail right away with the file-access error so the real problem shows up.

Right now InitDatabase loops until the realm opens. It catches migration errors and every RealmException, and each time it calls UpdateSchemaVersion and tries again. RealmFileAccessErrorException is a subclass of RealmException, so a file that cannot be accessed lands in the same catch. The code then bumps the version and retries. No schema version fixes a permission or path problem, so the loop probably never ends and the real error is hidden.

I could add a separate catch for RealmFileAccessErrorException that rethrows. An exception filter on the existing RealmException catch is tighter, though. It leaves the access error uncaught, so it propagates with its stack intact, and the retry behaviour for migration and version errors stays the same. The doc comment also needs updating to say that file access errors fail at once.

A test should point the realm at a path it cannot open. It should check that InitDatabase throws RealmFileAccessErrorException and that the shared schema version is not bumped. A second test should check that an ordinary schema mismatch still retries until the open succeeds.